The pool and sound-loading code is full of explicit casts that the types no longer need: results of `Instantiate` cast to `GameObject`, pops from the pool stack cast, and an untyped audio load narrowed by hand. I want these sites tidied into plainly typed code with unchanged behaviour.

In `DynamicPrefabPool`, `Allocate` casts the result of `Object.Instantiate(Prefab.gameObject)` to `GameObject`. Both spawn paths do the same to `Pool.Pop()`. Passing a `GameObject` to `Instantiate` should resolve to the generic overload, which already returns `GameObject`, so that cast does nothing. The pop casts only make sense if `Pool` is an untyped stack. I still need to confirm it is declared as a stack of `GameObject`. If it is not, dropping the cast breaks the build. In that case the right step is to type the field, not to keep the casts.

Behaviour should not change. An empty pool still calls `Allocate` before returning, and a non-empty pool still increments `SpawnCount` and hands back the popped instance. The same cleanup applies to `PoolManager` and to the template creation in `DynamicPoolManager`. In `CSoundAction`, `LoadAudioSource` probably needs to return an `AudioClip` directly. Then the separate null check on the loose object folds into the existing check on the clip. Its other callers need a look, because they may rely on the older signature. A test should confirm that spawning from an empty pool and from a stocked pool both return usable instances, and that everything compiles cleanly.